When an article file is imported with result files of type 2 and one field, such as the VAT-inclusive price, is assigned to several article groups at once, each group's row in dat_grupo_articulos should record where the data came from. Nothing currently checks that every one of those rows stores the full path of the integration file, or that all the groups fed by the same file store the same path. I want automated coverage of this so a regression in group bookkeeping is caught.

The importation tests already follow a fixed pattern. A class derives from Importacion and uses the BaseRgi fixture. The test builds a file layout with Campo and Disenio, sets options with b.Configurar, drops a file in b.Entrada, starts the service with b.Arrancar, and then polls with b.Esperar and queries with b.Escalar. ImportacionSeparadaTests and ImportacionAnchoFijoTests work this way. I add a separate class for group behaviour, with its own fixture instance, so its configuration (RESULT_FILE_TYPE 2, SEND_DATA 0, a RESULT_PATH under b.Programa) does not leak into the other scenarios. The result directory probably has to exist beforehand, so the test creates it.

The scenario needs a single field mapped to more than one group. Setting groupArticle to "1,2" on the PrecioConIVA field does that. One line with one article is enough, and the expected row count stays simple: exactly two rows for groups 1 and 2. I first wait for ART.TXT to disappear from the input folder, which shows the file was picked up, and I pass b.Log() as the failure message. The database writes may come a little later, so the row check polls too, with a timeout of 10. If it fails, the message concatenates all stored paths, which makes a wrong or empty path easy to spot.

For the path, I match with LIKE '%ART.TXT' and do not compare the whole absolute path. The prefix depends on the fixture's temp folders, and the exact separators may vary. A final COUNT(DISTINCT ...) equal to 1 checks that both groups got the same value, which is the core claim. The production code probably already behaves this way, and the test guards it.